The point simulation in the tournament scheduler no longer fits the helpers it depends on. The shared random-number helper is being turned into a type-level member of the scheduler, so calls routed through the instance stop compiling. The achievement call that records an ace also uses an old method name on the player object. The simulation should build again against the current helper and achievement APIs. It must produce exactly the same points, serve statistics, match events and ace tracking as today, so seeded or replayed matches stay identical.

This block plays out a single point. The winning side is picked first. In the weighted case the chance is 0.5 * (0.5 + sideWeight / (sideWeight + otherWeight)), which the comment notes stays between 0.25 and 0.75. After that, a chain of draws against `CupSettingsInstance.Timings` decides the rest. The winning side checks Timings[0] for a first serve and the losing side checks Timings[1]. Aces use index 2 plus the second-serve offset. Winners use 5 plus the offset and errors use 7 plus the offset. A double fault at Timings[4] is only possible after a missed first serve. Deeper draws pick net approaches and which `MatchEvent` option to send. Every draw is written as `this.RandomFloat()`. When an ace is served, the code increments the Aces stat through `Player2.IncrementStat` and unlocks `AceOnBreakPoint` if the point was a break point.

Two things need to change. First, `RandomFloat` is probably becoming static; other parts of the scheduler switch to the bare `RandomFloat()` call in the same way. C# does not allow a static member to be reached through an instance reference, so every `this.RandomFloat()` here has to lose the `this.` qualifier. Second, the achievement stat method on the player is now called `AddStat`. I still need to check that calling it with only the stat argument adds one, as `IncrementStat` did. If it needs an explicit amount, I have to pass one.

I could wrap the static call in a private instance forwarder and leave this file alone. I don't want to, because that keeps a second name for the same helper and hides the fact that it is shared. The bare call also matches how the other scheduler files are being updated. For the same reason I won't add an `IncrementStat` alias next to `AddStat`. One name per operation keeps the achievement code easier to search.

The most important constraint is that the number and order of random draws must not change. A reordered or extra draw would shift the whole stream and break determinism. The edit is purely about qualification, so every draw stays in the same expression and the same position. The short-circuit in `secondServe != 0 && RandomFloat() < Timings[4]` still skips the draw on a first serve. The `else if` chains still draw only when the earlier branch fails. The `EAchievementStat` enum has `ace` as an alias equal to `Aces`, so the stat key recorded is the same whichever spelling is used. I'm keeping `Aces`.

Beyond this file, every remaining `this.RandomFloat()` and every `IncrementStat` caller in the project has to move as well, or the build fails. Among the other scheduler files, at least the CPU skill floor draw and the tournament-entry half-chance draw change in the same way. If `RandomFloat` reads any instance state, it can't be static, so I need to confirm that it only uses a shared generator.

A test should seed the random source and run a fixed set of points before and after the edit. It should assert identical serve counters, aces, double faults, winners, unforced errors, net approaches and the sequence of match events sent. It should also check that one ace raises the Aces stat by exactly one, and that an ace on a break point still unlocks `AceOnBreakPoint`. A check on the weighted side chance would pin the 0.25 to 0.75 range. For example, weights 2 and 1 should give about 0.583.